The segment editor's network code still refers to the core model types (the Quadri ref link, net element set and query, location shape and section, direction, port, model, feature and attribute types) under the Cyvovo.Beldalio.Core namespace. Those types are now published under Cyvovo.Novapoint.Core, so the branch tree, route finding, ref link matchers, network and object catalog code point at names that are no longer where the core library puts them. These references need to use the new namespace so the segment editor builds and behaves as before, with nothing else about tree building or route merging changing.

The branch tree code builds its structure from core model objects throughout. Branch holds a QuadriRefLink. BuildFromRoots walks a QuadriNetElementSet and casts each item to QuadriRefLink. FindMainRoute iterates the query's QuadriLocationShapeCollection, picks out QuadriLocationRefLinkSection shapes and compares their Direction against QuadriDirection.Backward. BuildFromRoute takes a QuadriModel and query, and the child-branch walk casts connected ports to QuadriPort and their net elements to QuadriRefLink. Every one of these is spelled out as Cyvovo.Beldalio.Core.Something. The core types now live under Cyvovo.Novapoint.Core, so all of those names have to be retargeted.

The file's own namespace, Cyvovo.Beldalio.Core.UI.SegmentEditor.Networks, stays as it is. Only the references to the core model types move. That matters for how I write the fix. Inside that namespace, an unqualified QuadriRefLink is looked up through the enclosing namespaces first, and that includes Cyvovo.Beldalio.Core. If anything named like a Quadri type is still left there, it would quietly win over a using directive for Cyvovo.Novapoint.Core. The code already uses full qualification everywhere, so I keep that style and just swap the prefix. It is the smallest change and leaves no room for lookup surprises. A using alias would shorten the lines, but it would mix two styles and reviewers would have to check the alias on every read.

The reference to Cyvovo.Modeler.Base.iPortClassConstants.iPortClassInput is not part of this move, and I leave it alone. The logic must stay exactly the same. That covers:
- the merge rule in FindMainRoute, which compares the last section's end in travel direction with the current section's start and extends StartPosition or EndPosition depending on direction;
- the choice of IsInvert for backward sections in BuildFromRoute;
- the IsInside filter on ports;
- the check that a connected port is an input port.

None of those lines should change beyond the type names.

This is not confined to one file. RefLinkMatcher and SingleFeatureRefLinkMatcher expose QuadriRefLink in their abstract signatures, and their overrides must match or they stop compiling. The same goes for their QuadriFeatureQuery and QuadriFeatureSet usage and FeatureTypeSelectionMode. RefLinkNetwork and RlpNode hold QuadriRefLinkPart. ObjectCatalog and its per-model cache return and index QuadriAttributeType and take QuadriModel. All of these get the same prefix swap in the same change, since the signatures cross file boundaries. I still need to search the project for any other Cyvovo.Beldalio.Core.Quadri references in code, resources or anything that names types by string. A leftover in a string would probably only fail at run time.

There are no new edge cases in behaviour, since only names change. The risk is a partial rename: one file still on the old names would either not compile or, if old types remain somewhere, would compile against the wrong type. A cast like "as QuadriRefLink" would then silently return null and skip every root. That silent-skip case is the one I most want to rule out.

For tests, a clean build is the first check. Beyond that, I want BuildFromRoots to produce a non-empty tree from a set of ref links, so that a wrong-type cast yielding null would be caught. I also want FindMainRoute to merge two back-to-back forward sections on the same link, and to merge two backward ones by extending StartPosition. Finally, BuildFromRoute should mark a backward section's root branch as inverted. These tests pin down that the retargeted types are the ones the core library actually hands back.